Several command handlers carry an "Async" suffix even though they are plain synchronous void methods, and one event handler is named for the wrong mouse event. These names mislead readers about how the code behaves. The handlers should be renamed to match what they actually do.

In VideoRecordingViewModel, ButtonCommand is a DelegateCommand<object> bound to ButtonExecuteAsync. That method is a private void that takes an object, is not async, and returns no Task. Its comment says it only resets the display and asks the video module to stop. The suffix suggests work is awaited, which does not happen. The same mislabel is on UserTreeViewModel's ExecuteAsync and ExecuteSearchAsync. The tree handler named PreviewMouseLeftButtonDown is documented as being wired to PreviewMouseLeftButtonUp.

I am renaming rather than making the methods truly async, because nothing in them needs awaiting. An async void handler would also change when exceptions surface. The constructor reference has to change along with the method. Any XAML or other reference to the old names still needs a search, especially for the mouse handler, whose XAML wiring must use the new name. Behaviour should not change, so a test only needs to confirm that ButtonCommand still invokes the handler.